Creating a feature for a device that has no FDA device configuration fails. The code tries to register that configuration in the IoC container regardless, and it crashes when the device has none. Such devices should still get their features resolved, just without a configuration being supplied.

When building a feature, the code creates a CompactContainer and registers the string value and the device. It also unconditionally registers _Device.FDADeviceConfiguration, keyed by its runtime type name, before it adds the feature type and resolves IFeature. Calling GetType() on a null FDADeviceConfiguration throws a NullReferenceException. So any device without a configuration can never produce a feature, even when that feature type does not need one.

The narrowest fix is to register the configuration only when it is non-null. I'm not registering a null instance under some fixed key, because the key comes from GetType() and a null instance would probably just push the failure into resolution. One edge case: a feature whose constructor does require FDADeviceConfiguration will now fail at Resolve instead. That failure happens inside the container, and I still need to check whether the surrounding code handles a resolve failure or a null feature sensibly. A test should cover a device with a null configuration and a feature that does not need one, and confirm the feature resolves without an exception.